In the focus-next handling for float and decimal fields, the local variable is named `nextDecustom`, which is unclear and reads like a typo. It should get a name that says it holds the next numeric entry control, so the code is easier to follow. Behaviour must not change.

When the next control's type is "float" or "decimal", this branch looks up an EntryCustom by `nextControl.ConfigDetails.field_name` through `global.FindCustomControlByName` inside `parentPage.controlsContainer`. It then awaits `parentPage.scrollPage.ScrollToAsync` with `ScrollToPosition.Center` and animation, and calls `Focus()` on that control. The logic is fine. The only problem is the name `nextDecustom`, whose meaning is unclear. Both case labels go to this one branch, so a name tied to the number type fits better than one tied to decimal alone. I'll use `nextNumericCustom`.

This is a pure rename inside the local scope. The lookup, the scroll, the focus call, and the break all stay the same. I'll rename every use so none is left pointing at the old name. This sits alongside similar readability cleanups in other controls. No new test is needed, because behaviour is unchanged. A build is enough to confirm that every reference now uses the new name.